The UI tests that drive the main window and its pages are flaky when test classes run in parallel. Under Mono, WinForms posts await continuations to the first thread that used the WinForms synchronization context. That may be a thread belonging to another test, so the continuations never run where the test is pumping. Each test class works around this with its own private context, message pump and reflection helpers. These copies have drifted apart. The OLED and power-setting tests in this file should run like the real program does: on one shared UI thread, reliably, without per-test context juggling.

Right now this test class has its own private UiContext. It queues posted callbacks into a ConcurrentQueue. A local Pump calls Application.DoEvents, drains that queue only if the current context happens to be a UiContext, sleeps 20 ms and gives up after 3000 ms by default. The OLED menu test shows how fragile this is. It has to save the current SynchronizationContext, and after the modal "提示" box's loop has swapped the context out, it has to install a fresh UiContext again before clicking menuButton7. Then it restores the saved context in a finally block. The OLED page test blocks on RefreshFromDeviceAsync().Wait(), which works only as long as nothing inside needs to resume on a UI thread that is itself blocked.

The root cause is Mono's WindowsFormsSynchronizationContext. It sends continuations to the first thread that used it, and since xunit runs test classes in parallel, that thread may belong to some other test. Each test file has tried to fix this locally with a different UiContext. One queues callbacks, another BeginInvokes on a hidden control, and the pump timeouts range from 3 to 20 seconds. None of them makes the test thread the thread that WinForms actually posts to.

I'd rather follow the program's own model than write a fourth workaround. There should be one UI thread for the whole test process, started before any test creates a control, with every UI test running on it. The shared MainFormHost does this. A module initializer runs its static constructor, which starts a thread that installs a WindowsFormsSynchronizationContext and creates a Control on it. Starting early matters because Mono's Control constructor installs the synchronization context. In this file, I bring in MainFormHost with a using-static directive, delete the local UiContext and Pump, and turn each [Fact] body into an expression-bodied OnUi(() => …) lambda. The Pump used in the sleep-countdown and OLED-menu assertions then comes from the host, and its timeout default is whatever the host defines, not the 3000 ms I have now.

Inside OnUi, blocking on a task with .Wait() would deadlock if the task needs to resume on the UI thread. So RefreshFromDeviceAsync goes through the host's Run, which probably pumps until the task finishes and rethrows any failure. The OLED menu test loses its try/finally and the manual context swap. After the modal box closes, the dialog's loop may still leave the context changed, but continuations now go to the single UI thread whatever Current happens to be, so clicking menuButton7 and pumping until OLEDSet appears is enough. The timer that reads the modal's caption and closes it stays as it is.

The tests that touch no UI, ShutdownManager and ShutdownConfigManager, also get wrapped. Running every test in the class on the same thread keeps things uniform, and it avoids racing other UI tests on shared files such as actions.log. The other test files drop their own Get, Call, On, UiContext, Pump, AnswerMessageBox and AnswerDialogs copies and use the host instead. Idle and the dialog helpers probably need to move into the host too, and I still need to check that.

The tests should keep asserting the same things: the "提示" caption and no OLEDSet page for G27, the OLED page with tiButton2 selected for the OLED monitor, openClose3 reading back after a VCP write, and the sleep countdown clearing power.json. What changes is that they should now pass no matter which other classes run alongside them.